The test helpers for the demo scene are split across two static classes, Demo and DemoSteps, and their names clash in a confusing way. Demo.Start only loads the scene, so DemoScenario has not set up the factions yet. DemoSteps.Start is what most tests actually want. Touch, UnitNear and Near also live in DemoSteps, while player, enemy, map and RunUntil live in Demo. Test authors have to remember which class holds which helper, and which "Start" gives a scenario with its factions set up. I'd like a single helper class where "Start" means a ready scenario. There should still be a clearly named way to get a loaded but not yet started scenario, so its settings can be changed first. The input tests and the other suites should use it.

Right now the input tests call DemoSteps.Start and then reach straight for Demo.player and Demo.enemy. The units come from DemoSteps.UnitNear, and every simulated finger goes through DemoSteps.Touch. So one test mixes two helper classes for what is really one concept, driving the demo scene. Demo.Start also exists, but it does something different. It resets the frame loop, steps once so the scene's objects wake, and returns the DemoScenario before DemoScenario.Start has run. The widget tests depend on that, because they pass a short snapshotDelay and then wait for Time.timeScale to reach 0. DemoSteps.Start is probably that same load plus one more frame, but I still need to check it before I remove it.

The root problem is naming. Two methods called Start, on two classes, return scenarios in different states. Anyone writing a new test will pick the wrong one sooner or later and get factions with no elements. I want Demo to be the only entry point. The current load-only method becomes Load and keeps its snapshotDelay parameter. It also gets a doc comment saying DemoScenario.Start has not run yet. A new parameterless Start calls Load and steps one frame, so the scenario's setup frame has run. The common call then reads Demo.Start, and the unusual case has to say Load explicitly.

I could keep DemoSteps as a thin forwarder, or make the old Demo.Start take a flag for the extra step. A forwarder keeps two names for one thing, and a flag hides the difference at the call site. Renaming makes the wrong call fail to compile, which is exactly what I want here. UnitNear, Near and Touch move into Demo as they are. UnitNear picks the faction's Unit nearest a point on the ground plane, so Demo now needs System.Linq. Near asserts within a tolerance, and Touch queues an input touch and steps one frame so the input is handed on.

Across the whole test project, every DemoSteps.Start becomes Demo.Start. Every DemoSteps.Touch, UnitNear and Near becomes the Demo version. The widget tests' Paused helper switches from Demo.Start(snapshotDelay: 0.1f) to Demo.Load(snapshotDelay: 0.1f), because it needs the delay set before the scenario starts. The new Start has no snapshotDelay parameter, so a leftover named argument would fail to compile rather than silently change behaviour. Once nothing references DemoSteps, I delete it. I still need to search the project for any remaining uses.

In this file the edit is purely mechanical. Tap, and the tests for button versus map priority, drags, swipes, assists, cancels and two-finger zoom, all keep their coordinates and expected event lists. The only thing that changes is which class they call. Each Touch still advances exactly one frame, so the ordering of events such as "cancel", "selection cancel", "multi 2" and the zoom steps should be unchanged. That holds as long as the moved Touch is the same as the old one, which I should confirm against the existing DemoSteps.Touch.

No new test is needed for the rename itself. The existing suites are the check. They must pass unchanged, apart from their call sites, which pins down two things. Demo.Start has to yield a scenario whose factions already have units, or UnitNear's First would throw. Demo.Load has to stop before setup, or the paused-widget test's snapshot timing would shift.